The display config registry in Hi.Disp is cluttered for no gain. The shared config dictionary sits behind a property that forwards to a private field declared at the bottom of the class. The callback property has a hand-written backing field, and there is a redundant using of the class's own namespace. I want it simpler to read, with public behaviour unchanged.

Right now `KeyToDispEngineConfigDictionary` is an expression-bodied getter that returns `_keyToDispEngineConfigDictionaryVar`. That is a static readonly `ConcurrentDictionary` created once and declared at the end of the class, so every read hands back the same shared instance. `UpdateByDispEngineConfigFunc` is a public get/set property over a private static `Action<string,DispEngineConfig>`. The file also has `using Hi.Disp;` while it is already inside `namespace Hi.Disp`. None of this does anything an auto-property can't. A reader has to scroll to the bottom to learn that the dictionary is created once and never replaced.

I'll make the dictionary a get-only auto-property with an initializer, so it stays read-only and is still a single shared instance. I'll make the callback a plain get/set auto-property. I'll also drop the redundant using. The members that use these properties, including the method that calls `Clear()` and the lookup that ignores unknown keys, go through the properties and need no edits. Callers see the same names, types and accessors.

One thing still needs a check: whether any other static initializer in the class reads the dictionary. Moving its initialization into the property could change the order fields are set up. A test should confirm that repeated reads return the same instance, that `Clear()` empties it, that the callback setter round-trips, and that an unknown key still does not invoke the callback.